On the registration form, the messages shown after sending never actually appear. Users get no info text on a successful query, no notice that sending failed, and no warning telling them to paste the XML into an e-mail by hand. These messages should be visible and should wait for the user.

In frmRegistration the send path builds UI.msgboxLORVATRO objects in three places: `x` with dlg.info and the server response, `y` with dlg.bad and "Error - registration was not send.", and `fail` with dlg.warning before the mailto fallback. The objects are constructed but never displayed. That is probably because the constructor does not show the form itself, so nothing reaches the user. Each one needs a ShowDialog call. The same pattern shows up across the project, so the other forms get the same fix.

I use modal ShowDialog rather than Show on purpose. In the failure path, the user should read the warning before the mail client and registration.xml open, and before badOffice runs. A modeless Show would let those start underneath the dialog.

A test should check three things. On each branch, exactly one dialog is displayed with the expected type and text. The mailto and XML open happen only after that dialog closes. badOffice still runs after the error dialog closes.